When the Jalvinex panel is locked while its tab is the selected one, the tab disappears, but the TabControl keeps it selected, so the panel shows a tab the user can no longer see. After a lock, the selection should move to a visible tab, which is the Device tab.

The property-changed handler for JalvinexViewModel.IsUnlocked in MainWindow only toggles DeviceGrid.Columns[0].IsVisible to match pix.IsUnlocked. Hiding the Jalvinex tab itself probably happens through a binding on IsVisible, but hiding a TabItem does not clear the TabControl selection. So if JalvinexTab is selected when LockCommand runs, SelectedItem still points at an invisible tab. The fix belongs in that same handler. When IsUnlocked becomes false and JalvinexTab.IsSelected is true, I set DeviceTab.IsSelected. I only switch when the Jalvinex tab was the one selected, so locking from any other tab leaves the user where they are. Unlocking changes nothing about the selection.

The handler only runs its body when DeviceGrid.Columns.Count > 0. I am leaving that guard as it is and wrapping both statements in braces under it. In the existing MainWindowTests lock test, I select JalvinexTab after unlocking and run LockCommand. Then I assert that the TabControl's SelectedItem, reached through the tab's Parent, is a visible TabItem.